Deleting all stores for a tenant currently reports success even when some of the store deletions fail. Each failure is logged and then dropped, so neither the synchronous call nor its async wrapper lets the caller know anything went wrong. Callers need to learn that cleanup was incomplete, so they can retry or raise it. Every store entry should still be attempted before reporting, and the failure should come back as the service's usual store-deletion fault.

Right now `DeleteAllStoresForTenant` loops over `GetStoreConfiguration(tenantName)`. Each iteration has its own try/catch, and the catch only logs the exception through `Logger.Error`. The method therefore always returns normally. `DeleteAllStoresForTenantAsync` just runs it inside `Task.Factory.StartNew`, so the task never faults either. Its comment even says it cannot fault from a failed drop. Rethrowing inside the catch would be the obvious move, but it would stop the loop at the first bad entry and leave the other tenant stores in place. I want to keep the best-effort behaviour.

My plan is to collect each caught exception in a list. After the closing `<<` info log, if the list is not empty, I throw a `FaultException<SEPStoreException>` with `SEPStoreErrorType.ErrorDeletingStore`, using the first failure's message as the reason. That needs `System.ServiceModel` imported. Only the first message reaches the caller, but every failure is already logged individually. The async wrapper needs no logic change, because the exception propagates out of the pool task and faults the awaited task. Its comment has to be updated to say it now faults. Callers that relied on the call never throwing probably need a look.

A test should use two or more configuration entries with one failing and check three things: every entry is still attempted, the fault is thrown with the `ErrorDeletingStore` type, and the async variant faults too. It should also check that no exception is thrown when every entry succeeds or the configuration is empty.